The names in the FTP browse-mode enum don't match the wording used elsewhere in the FTP browse dialog. "MixedMode" repeats the word "Mode", and "Directories" disagrees with the folder terminology the dialog uses. Rename these values to "Mixed" and "Folders" so the API reads consistently for callers and maintainers. Browsing behaviour must not change: files-only, folders-only and mixed browsing should work exactly as they do now.

FtpBrowse currently uses FtpBrowseMode in several places. The single-argument constructor chains with FtpBrowseMode.MixedMode. The dialog title is set to BROWSE_DIR when the mode is Directories. The file list is emptied when the mode is Directories and showDirOnlyInfileMode is set. The double-click/accept path only accepts a directory selection directly when the mode is not Directories. buttonOK is disabled when a directory is selected and the mode is Directories. The rename itself lives in the enum declaration, which is probably in another file. Every reference in this class has to follow it, and so does every other caller, such as the task UI that opens this dialog. I still need to grep the project for any other use.

This is a pure rename, so I map MixedMode to Mixed and Directories to Folders one-for-one. No comparison logic or operator changes, and the odd single `&` in the accept check is left exactly as it is. One risk is that the enum is persisted or serialized by name or by numeric value. Renaming keeps the numeric values only if the declaration order and any explicit values stay the same, so I'll check that. A test should confirm that the default constructor still browses in mixed mode, and that folder mode still hides files and disables OK on directories.